The business-logic controllers no longer build against the current shared enums and namespaces. DeleteWaybillController still refers to WaybillListStatus.Unsigned and imports GALRARIX.DAL, MD.Logger and GALRARIX.BusinessLogics.KayakoManager. It should compile against the current definitions and go on clearing the cached unsigned receipt-waybill list after a delete, so clients do not see stale waybill lists.

Today DeleteWaybillController, once a waybill is deleted, resets three entries in HashesCache for GenericEntityType.ReceiptWaybill sorted by UnsortedSortingType.Date. The status values are WaybillListStatus.Unsigned, Canceled and Executed. The file also imports GALRARIX.DAL, MD.Logger and GALRARIX.BusinessLogics.KayakoManager. The enum member for unsigned waybills is now called NotSignedWaybills, so the Unsigned reference is what breaks the build. The extra usings look unused, and they are probably the same stale imports that are being dropped from SaveWaybillController and RegisterAccountController. I'll still check that nothing in this file depends on them.

I'm renaming the member rather than adding an alias to the enum, because the other controllers move to the new names too. The reset key has to stay the same as the one SaveWaybillController uses, or a save and a delete would invalidate different hash slots. The key is entity type, sorting type, status int and a trailing 0. Canceled and Executed keep their names. A test should check that deleting a waybill resets the hash under the integer value of NotSignedWaybills with Date sorting, and that this matches the key SaveWaybillController resets.